The menu of setup items that opens settings dialogs (block library, electrical settings, instruments) has no way to reach several system screens: date and time, display brightness, product information, WLAN status, and the USB-to-serial configuration. People have to go looking for these elsewhere. Add them to this menu so that each one opens its own dialog in the same way as the existing entries.

Today the initialization method registers each entry with AddItem, passing a localization key (or null), a fallback English caption, and a delegate. The delegate creates the form in a using block and calls ShowDialog. The entries stop at Instruments, then ResumeLayout(false) runs. The dialogs I want to expose probably already exist in the ALVENEX.UI.Setup and ALVENEX.UI.Setup.Communication namespaces, so the file needs those two using directives. I follow the existing pattern exactly and don't build a separate launcher, which keeps disposal and modal behaviour the same as the other entries.

I reuse the keys ATC_Setup_DateTime, ATC_Personalization_Brightness, ATC_Setup_ProductInfo and ATC_USBToSerial. I should check that these exist in the resource tables, since a missing key probably falls back to the second argument. WLAN gets null like Instruments, so the fallback caption "WLAN" is what shows. I append the new items after Instruments and before ResumeLayout, so the existing order is unchanged. Each form has to have a parameterless constructor, and I need to confirm that. A test should check that the menu now has the five new captions in the right order and that selecting each one opens the matching form type modally and disposes it afterwards.